A TCP link that Connect saves is not offered as the Port list's choice when the program starts again, so the user has to re-enter it. Pause trace also still draws polled values on the chart. Both should work: the saved link comes back at start and Connect reaches the board through it, and a paused trace leaves the chart empty. The test harness needs to cover both through the program's normal start, and shut down cleanly afterwards.

The helper's Connect method does three jobs in one step. It builds FormWMon from the board folder, picks the unit and the sample board, then overwrites the tcp field's port with the simulator's port and calls Connect directly. A test of the saved-link start path can't use it, because the point is that the form fills in tcp from the saved settings itself and the user connects with the toolbar button. So I'm splitting it: Start builds the form and chooses the unit and board but does not connect, and Connect calls Start and then does the port override and the Connect call. Existing tests keep working unchanged.

Teardown also needs care. Dispose calls Form.Stop on the test's thread, which acts as the UI thread. The poller hands each chart update to the UI thread with formGraph.Invoke and blocks until it is drawn. If Stop waits for the poller while the UI thread is inside Stop, nothing pumps that Invoke, and the two wait on each other. With the form shown and the graph visible, that can now happen. So I run Stop on a task and call Application.DoEvents every 20 ms until it finishes. The recorder's file is named by the second, so I also close the recorder, probably so that a later test in the same second doesn't hit a file that is still open. The new test should check that the Port list shows "TCP:127.0.0.1:" plus the server port, that clicking Connect polls the board, that the chart stays empty while isChartTrace is false, and that points appear once it is true.